The main form's constructor, its CreateParams override and its closing handler are hard to read. Their local variables and parameters have meaningless single-letter or short names like n2, c, ac, b and c. The settings store exposes both loading and saving under the same opaque method name, A, told apart only by overload, so a reader cannot tell at the call site whether configuration is being read or written. I want these names to say what they do, with behaviour left exactly as it is. Anyone maintaining the startup and shutdown paths should be able to follow them without tracing each overload.

In the constructor, the form builds a Navigator held in n2. It then tries to load a Configuration into c through settingsStore.A() and passes it to downloadService.SetConfiguration. If that throws, it falls back to Configuration.Default and passes that instead. After that it registers the status, config and diagnostics routes and opens the config route. On closing, Form1_FormClosing calls settingsStore.A with the current configuration. The only cue that one A reads and the other writes is whether it takes an argument. The real problem is naming, not logic, and the store's method names are the worst of it.

I rename the locals to navigator, configuration and createParams, and the handler's parameters to the usual sender and e. I rename the store methods to Load and Save. I keep all control flow as it is: the catch-all fallback to Configuration.Default, the order of route registration, and the ExStyle bits WsExLayered | WsExComposited. I leave the StringTable.GetStringNN calls alone. Changing those would be a wider change than this clean-up, so the string table stays as it is.

Renaming the store methods touches a type defined elsewhere. Its declarations need to become Load and Save. Every other caller of A in the project also has to be updated, and a search for the remaining uses still needs doing. The event handler is probably wired up in the designer file by method name only, so renaming its parameters needs no change there. A test should confirm that saving a configuration and then loading it gives back equal values. It should also confirm that a load failure still leaves downloadService holding Configuration.Default.